The damage popup code in the Avator base class stores its instantiated popup object in a local called popupDmgJewel. That name has nothing to do with jewels. It is the damage-number GameObject built from the battle manager's popupDmgPrefab. Anyone reading or changing how damage numbers appear, move and get destroyed is pointed the wrong way. Please give this local a name that says what it is. This is part of a wider cleanup of misleading local and field names. Popup behaviour must not change at all.

In PopupDmg, Avator instantiates DungeonMgr.instance.battleMgr.popupDmgPrefab and parents it under battleInfoParent. It sets the RectTransform position from the camera's WorldToScreenPoint of the avatar, then reads the PopupDmg component to colour and flag the text. Afterwards a DOTween sequence moves the object 100 units up and a random amount sideways over one second, joins a scale shake, and destroys the object in a callback. All of that goes through a local named popupDmgJewel, which misdescribes the object. It is just the popup's GameObject, and the component pulled from it is already called popupDmg.

I'm renaming the local to popupDmgGo. That keeps it distinct from the popupDmg component variable and from the PopupDmg method and type, and the "Go" suffix marks it as the GameObject. I considered dropping the local and working through popupDmg.transform and popupDmg.gameObject instead. That would change the shape of the code, and the goal here is a pure rename. A plain popupDmg is already taken by the component variable, so it can't be reused.

The name is used inside the lambda passed to AppendCallback, so the captured variable has to be renamed too. Otherwise the code won't compile. Every use lives in this one method, so nothing else in this file depends on it. The same cleanup touches other files: DebugCtr's frame counter, the kill count in TotalScore, the no-equipment status in ScoreMgr, and EnemyAvator's prefix naming. Those go together but are independent of this local. No behaviour changes, so a test only needs to confirm that popups still spawn, colour, animate and get destroyed exactly as before.